In the Store's Start method, the loop that wires tab selection and left/right navigation uses the name `a` for the index and `i` for the tab itself, which reads backwards and is easy to misread. It should read plainly, with no change in behaviour, matching the equivalent loop in Settings.

The loop in Start walks `tabs` with the counter `a`. It pulls each element into a local called `i` only to subscribe `SwitchTab` to its `OnSelected`. Every other line then indexes `tabs[a]`, `tabs[a - 1]` and `tabs[a + 1]` to build a `Navigation`. Left is set only when `0 <= a - 1` and right only when `a + 1 < tabs.Length`, and the result is passed to `SetNavigation`. Using `i` for an element rather than an index is the confusing part. I'll make `i` the index, drop the extra local, and subscribe through `tabs[i]` directly. I'm not switching to a foreach, because the neighbour lookups need the index anyway.

This is a pure rename. The bounds, the conditions and the call to `Open()` after the loop stay exactly as they are. So the first tab still gets no left link and the last no right link, and a single-tab array gets neither. The Settings page has the same loop and gets the same edit, so the two stay identical. A test should pin down that each tab's navigation points to its neighbours and that `SwitchTab` fires once per selection.